Stored channel lists cannot be read back in the sticky provider. Parsing looks for a different attribute name than the one the channels are written with, so reading them throws instead of returning the channels. The embedded SQL cache, shared across threads in the sticky and stateless providers, is also written without any coordination. Both need fixing so channel round-trips and concurrent first loads work reliably.

The loop that turns the stored XML fragment back into channels reads node.Attributes["c"].Value for each child of doc.FirstChild. ChannelsToXml probably writes each channel under an attribute named "v", so the indexer returns null and the read throws NullReferenceException. I'd rather fix the reader than the writer, because any fragments already persisted use "v". The comment above the loop should then name "v" and say it must match ChannelsToXml. A test should round-trip a few channels, including an empty list, through ChannelsToXml and this parser and check they come back in order.

EmbeddedSqls is a plain static Hashtable in both the sticky and stateless providers. Two threads loading SQL for the first time can write to it at the same moment. Hashtable tolerates many readers and one writer, but not several writers. Wrapping it with Hashtable.Synchronized serialises writes and is simpler than adding locks around each access. Both threads may still read the same resource and store the same text, which does no harm, so the comments in both files should describe that.